The GeneralMethod helpers in AlsaRen.Common no longer build cleanly against the current SuperMap.RealEstate business assemblies. Bare names such as USER and SERVERPART now clash between namespaces. The raw-material insert path calls a barcode builder on RAWMATERIALBASE that it should not depend on. The helpers need to compile again with each ambiguous type pointing at the intended business class. New raw materials should still get a barcode derived from their generated code. Right now the helpers block the whole build.

This file imports several SuperMap.RealEstate business namespaces: FrameWork.Platform.Business, HighWay.Storage.Business, SendRec, Seller and MobileServicePlatform. It uses the bare names USER and SERVERPART. Once more than one imported namespace exposes a type with the same short name, the compiler can no longer choose, and the file stops building. The FrameWork.Platform.Interface import probably contributes to the overlap and no longer looks needed, so I'll drop it.

I'd rather add alias directives than rewrite every use with a fully qualified name. USER maps to FrameWork.Platform.Business.USER and SERVERPART maps to HighWay.Storage.Business.SERVERPART. Call sites stay untouched and the choice is recorded in one place. Sibling helper files have the same clash, so they get matching aliases, plus SERVERPARTSHOP, AUTOTYPE and similar ones where those names are used. Those files also have other build fixes in the same pass: SuperMap.RealEstate-prefixed namespaces, an out parameter on GetSERVERPARTCRTList, the SERVERPART_ID property, and a default value for ShowPush.

In the raw-material insert, RAWMATERIAL_CODE is still generated from PROVINCE_ID first. Only after that is the barcode built from the code, so that order has to stay. I'll switch the barcode call from RAWMATERIALBASE.CreateBarCode to SELLERCOMMODITYHelper.CreateBarCode. I still need to confirm that the helper produces the same barcode format for a given code, because existing and new records should not diverge. A test should insert a raw material and check that RAWMATERIAL_BARCODE matches the expected barcode for the generated RAWMATERIAL_CODE. It should also check that the history entry is still written. Mostly, though, the check is that the project compiles with no ambiguous references.